Code that asks the business layer for aggregated archive values must pass both threshold arguments every time, even when it wants no thresholds at all. Most callers want unfiltered values and end up writing null twice. The same applies to fetching raw archived values. Callers should be able to leave the thresholds out. The file also carries `using` directives it no longer needs, and those should go.

Today `GetAggregatedValues` takes `lowThreshold` and `highThreshold` as required nullable doubles at the end of its parameter list. The method first runs `isObjectAuthorizedForUser` with `TaskTypes.Read`, and it is probably the rest of the body that treats a null threshold as "no bound". So every caller that wants plain aggregation, and probably the new in-process business-layer tests too, has to spell out two nulls. The fix is to give both parameters a default of null. Both are already the trailing parameters, so this is legal C# and does not reorder anything. It matches the same change to `GetArchivedValues`, so the two archive entry points keep the same shape.

I could add an overload without the thresholds, but that doubles the surface and invites ambiguity with the existing signature. A default value is simpler. Behaviour for callers that pass values stays unchanged. One catch is that defaults are baked in at the call site, so assemblies compiled against the old signature still bind fine, but interface or proxy declarations of this method, if there are any, still need a look to keep them consistent. While I'm in here I'm dropping the unused usings for Alarm, AlarmDefinition, DataSource, Module, Source and Tasks. `TaskTypes` is still used, so I need to check that its namespace stays imported. A test should call `GetAggregatedValues` without thresholds and get the same result as passing explicit nulls.